Each time the modeless modify form is opened and closed, the add-in leaks GDI resources. The window icon is built from a bitmap whose native icon handle is never released, the bitmap itself is never disposed, and the form is not disposed after it closes. After opening the form many times in one Revit session, GDI handles accumulate and can eventually exhaust the process limit. Please make the command release everything it creates, whether it ends normally or with an error. Also, errors should be reported as a failure, not silently treated as a cancellation.

Right now the command takes the image from `MainWindowIconProvider`, or falls back to a 1×1 `Bitmap`. It calls `GetHicon()` on that bitmap and wraps the handle with `Icon.FromHandle`, then assigns the result to `modifyFormBimTreeModless.Icon`. The intermediate bitmap is an anonymous temporary, so it is never disposed. `Icon.FromHandle` does not take ownership of the HICON, so disposing the `Icon` would not free it either. The handle stays alive until the process exits. The form is never disposed after it returns. The bare `catch { }` swallows any exception, and control then falls through to `Result.Cancelled`, so a real failure looks like a user cancel.

I'll store the bitmap in a local and dispose it right after `GetHicon()`. The HICON is an independent copy, so the bitmap is no longer needed once the handle exists. To free the HICON, the only correct route is the Win32 `DestroyIcon`, so I'll add a `DllImport` of it from user32. In the `finally`, next to the existing `UnregisterUpdater` call, I'll dispose `modifyFormBimTreeModless` first and then destroy `ResponderIcono.Handle`. The form must stop referencing the icon before its handle goes away. The `catch` will return `Result.Failed`. The `finally` still runs on every path, so cleanup happens on success, cancel and error alike. The provider's `Convert` is still called twice. That is wasteful but harmless, and I'll leave it alone. I should also check that `ResponderIcono` is in scope in the `finally`.

A test should open and close the form repeatedly and check that the process GDI object count stays flat. It should also force an exception inside the guarded block and assert that the result is `Failed` and that the updater is still unregistered.